Person records in exported IFC files are broken. They go out under the owner-history keyword instead of IFCPERSON. When there are no addresses, the record loses the comma before the final "$", so the field count is wrong. The role and address reference lists also look malformed, probably with a doubled "#". Any IFC reader rejects or misreads these records, and the owner history and work-control creators that point at them break too. Person and actor-role records should be written as valid IFC. Their classes should follow the project's Ifc-prefixed naming inside the DALSALIO.IFC namespace so the newer schedule and control code can use them.

The person entity currently sits outside any namespace, as a class called Person. Its static PersonKeyWord is "IFCOWNERHISTORY", and the KeyWord override returns it. Every person is therefore written as if it were an owner history record. Any lookup keyed on that keyword probably collides with the real owner history entity. The correct IFC keyword is IFCPERSON, so the constant has to change to that.

The serializer has two more defects in the roles and addresses tail. An empty role list correctly appends ",$". An empty address list appends "$" with no comma, and a comment even records that inconsistency. The result runs the last two fields together and leaves the record one field short of the eight that ParseActorFields expects to read back. I am making the address case append ",$" and dropping the comment, since the special case was never intended. Non-empty lists are also wrong. They are built as ",(#" followed by UtilityIFC.Options.hft of the record number, with ",#" before each later item. hft probably already produces a complete reference, so the literal "#" likely doubles it. I am removing the literal "#" and letting hft own the formatting. That keeps one place responsible for how references are spelled, rather than patching hft or stripping characters afterwards.

I am also renaming Person to IfcPerson and ActorRole to IfcActorRole, and wrapping both in namespace DALSALIO.IFC. The new work-control, work-plan and classification code is written against Ifc-prefixed types in that namespace. For example, IfcWorkControl's constructor takes List<IfcPerson> creators and reads p.ann from each one. Adding aliases or adapter types would just keep two names alive. A straight rename touches these things:
- the Roles property
- the constructors, including the copy constructor, which still shares list instances
- ParseActorFields
- Parse
- the constructor taking the model that builds a USERDEFINED or enum-based role from VersionInfo.Options.OwnerRole

The behaviour of those members stays the same apart from the type names.

Other code also has to change. Every caller that names Person or ActorRole needs updating, and that probably includes owner history, organization-and-person records, and the keyword-to-parser dispatch table. The dispatch table needs a careful look, because it may currently route IFCOWNERHISTORY to Person.Parse or depend on that collision in some other way. Files that relied on the global namespace now need the namespace in scope, although most already have using DALSALIO.IFC.

A few edge cases need attention. When roles and addresses are both empty, the record should end with ",$,$". A single role should give "(ref)" with no trailing comma. Several roles should be comma-separated inside the parentheses. The Roles and Addresses getters resolve numbers through anr.ahd, so a person produced by Parse has no model attached and cannot resolve them until it is attached. That is unchanged, but round-trip tests should read the raw fields rather than go through the getters. The setter stores a.ann, so any entity assigned through it must already be numbered.

Tests should pin down several things. KeyWord should be "IFCPERSON". A person with no roles and no addresses should serialize to exactly eight fields ending ",$,$". A person with two roles and one address should produce reference lists whose items match hft's output exactly once each, with no doubled "#". Parsing that output with IfcPerson.Parse should give back the same identification, names and record numbers. Finally, the OwnerRole option should still yield a USERDEFINED IfcActorRole for unknown text and no role for NOTDEFINED.